The register and change-password forms accept a confirmation password that differs from the password. Nothing checks that the two fields agree. Each model should reject a mismatch with a clear message, such as "The password and confirmation password do not match.", and pass when the two fields are equal.

The validation region currently holds only ValidatePasswordLengthAttribute. That is a property-level rule and only ever sees one value, so it cannot compare two fields. The check has to run against the whole model. I'll add a class-level ValidationAttribute (AttributeTargets.Class, AllowMultiple:=False, Inherited:=True) that takes the names of the two properties. Its IsValid reads both values through TypeDescriptor.GetProperties and compares them with Object.Equals. Object.Equals treats two Nothing values as equal and never throws when one side is null. Looking the properties up by name keeps the rule generic, so one attribute works for RegisterModel (Password/ConfirmPassword) and ChangePasswordModel (NewPassword/ConfirmPassword). A misspelled property name would make Find return Nothing and throw, so the names in the attributes need care. I also need to confirm that CultureInfo and the ComponentModel types are imported in this file.

FormatErrorMessage ignores the member name and formats ErrorMessageString with the two property names. The default text is "'{0}' and '{1}' do not match." The models probably set their own ErrorMessage to get the friendlier wording, and I still need to apply the attribute to both of them. A test should fetch the attribute from each model type and call GetValidationResult. It should check that a result with equal values has no error, and that a mismatch yields that model's exact message.